The ad-reward code in GhostMove uses vague local names. "prod" holds the summed gold per second across slime types, and "text" holds an integer gold amount, not a string. Readers get misled. Rename these locals to say what they hold, with no change in behaviour, as part of a wider naming cleanup.

When randGet is 0, the reward branch loops i from 1 through 12. It adds totalSlime[i] times goldperSlime[i] into a variable called prod. It then computes prod times 10 plus 5000 into an int named text and passes that to GameManager.instance.GoldMod to build the "View ads to get" message. The arithmetic is fine. The problem is the names. "prod" could mean product or production. "text" suggests a string when it holds a gold amount, and it sits right next to detailText and the Text component, which makes it more confusing. I'll rename them goldPerSecond and rewardsGold.

This is a pure rename, so the loop bounds, the formula and the message stay exactly as they are. A quick check should confirm that the displayed amount for a given slime setup is unchanged. OnAchievementsIcon's intIndex is getting the same treatment elsewhere.